The helper that checks the byte length of the name field is called something like "is valid length" and is described as checking whether a folder setting string is valid. Yet it returns true when the text is too long. Rename and re-describe it so the name and summary say what the result means, so that callers are not misled.

Right now `IsValidLengthStringInBytes` returns true when the text exceeds `maxLen` bytes in the system default ANSI code page. Its own inline comment and the returns doc both say so. The name suggests the opposite, and the summary talks about "valid for folder settings." So `nameText_Validating` reads as if it cancels validation when the text is valid, while it really cancels when the text is too long. The logic is correct. Only the naming is inverted, so I keep the behavior exactly as it is. I don't invert the return value and flip the caller, because that would touch working logic for no gain.

I'll rename it to `IsLongerThanBytes` and rewrite the summary to say that it reports whether the string exceeds the maximum byte count. The only call site in this file, `nameText_Validating`, needs updating. Because the method is private static, other files probably don't reference it, though a quick search is cheap. A test, if one exists, should pin that a string of exactly `maxLen` bytes returns false and one byte more returns true.